The menu scene no longer compiles with the rest of the build. Its references to the standard System namespace for the loading thread and the garbage collector no longer resolve as intended. Several constant tables are declared here and also belong to the same partial SceneMenu class elsewhere. Some code refers to the main menu state as STATE_MAIN_MENU, which this class does not define. I want SceneMenu to build cleanly with the other partial files and keep its current runtime behaviour: the same state numbers, the same loading-thread handling and the same table values.

SceneMenu is a partial class. Right now it declares a set of static tables directly in this part. These are the 16.16 fixed-point rotate heights (ROTATE_FROM_HEIGHT_* and ROTATE_AT_HEIGHT_*), PAINT_JOB_SLIDER_IDS, the QUAD_STARTPOINT_INCOMPLETE and QUAD_STARTPOINT_CLEARED arrays, and CARCAMERA_ANIMS. The car-stat tables CAR_STAT_BAR_GROUPS, CAR_STAT_TRANS_ANIM, CAR_STAT_X_OFFSET and CAR_STAT_BAR_ANIMS are here too. So is a bare CAR_STAT_ORIENTATION_MESH with no initializer. The class also uses System.Threading.Thread for m_loadingThread and for the static cyleNorThread, and calls System.GC.Collect() once loading finishes.

The build breaks in two ways. First, the unqualified System prefix no longer reliably means the root namespace. Probably some other type or namespace named System is now reachable from these namespaces and gets found first during lookup. The same fix is going into other files: the midp stream and math helpers, and the nf9_xna loading thread field. That points to a project-wide shadowing problem rather than something specific to this file. Second, these tables are probably also declared in another part of the partial class. If so, every one of them is a duplicate member definition. I still need to confirm where each surviving definition lives.

For the namespace problem I'll write global::System everywhere this file uses it. A using alias or renaming the conflicting symbol would also work. But global:: is explicit, it works no matter what gets added to the enclosing namespaces later, and it matches how the other files are being changed. For the tables, I'll delete them from this part rather than renaming one copy. Keeping two definitions under different names would let them drift apart. The comment on CAR_STAT_BAR_GROUPS already warns that it must match constants in the main menu and career menu code.

Deleting the tables is only safe if the remaining definitions hold the same values. I need to compare them element by element, especially the nested CAR_STAT_BAR_ANIMS timeline arrays and the fixed-point heights such as 102505 and 99942. CAR_STAT_ORIENTATION_MESH has no initializer here. As a static readonly field, it can only get a value from a static constructor of this class, which could sit in any partial file. I have to check that whatever assigns it still compiles against the one remaining declaration.

Some code refers to the main menu state as STATE_MAIN_MENU. I'll add it as a const equal to STATE_MAINMENU rather than giving it a new number, so both names mean state 13 and nothing that stores or compares states changes. One edge case: if a single switch uses both names as case labels, the compiler will reject the duplicate value. I need to check the state switches for that. The loading logic itself stays as it is. The thread is still created only once no fade or video is running, the state is still set to idle before Start, and the full collection still runs after loading.

For verification, the main check is that the whole solution compiles with no duplicate-member or unresolved-name errors. After that, a short run should confirm a few things. The menu should reach the main menu state under either name. The background loading thread should start and finish as before. The car stat bars, paint job sliders and tuner shop camera heights should look the same as they did before the duplicates were removed.